The globe view's nested types carry a handful of members that nothing uses. These are the Bounds emptiness check, several ToString overrides (on Bounds, on the lat/long angle type and on the layer type), a convenience Image constructor that takes a TextPoint and a stretch flag, and a layer ImageCount property. They add surface area that has to be kept correct and that readers must reason about. I want this dead API trimmed so the types expose only what the viewer actually relies on, with no change in behaviour.

The Bounds type has an IsEmpty property defined as TopLatitude < BottomLatitude, plus a ToString that formats the four edges as "L … T … R … B …". The angle type's ToString just forwards to LatLongString. Image has a second constructor that chains to the ImageInfo constructor and then sets TextPoint and StretchToFit. The layer exposes ImageCount under shapeLock, next to PointCount, LineCount and PolygonCount, and its ToString returns Name. As far as I can tell none of these are called in the project, so they are unused weight.

Deleting them is simpler than documenting or testing them. For the simple members the cost is close to nothing. The ToString overrides are the subtle part: removing one is a behaviour change wherever an instance gets string-formatted implicitly, such as string interpolation, debugger display, logging, or data binding that shows an object by its string form. The layer's ToString returning Name stands out, because a list control bound to layers would probably display it. Before I remove these I still need to search the whole solution for implicit uses: concatenation, String.Format arguments, ComboBox or ListBox items, and any DebuggerDisplay attributes. I also need to confirm that nobody builds an Image with three arguments and that nothing reads ImageCount or IsEmpty, possibly outside this file.

The other constructors and the PointCount, LineCount and PolygonCount properties stay as they are. Since this is intended as a pure removal, the real check is that the solution still builds. A useful test would confirm that any UI listing layers still shows the expected text. If it turns out to depend on ToString, I keep that override.